CloudUser and CloudObject each keep their own copy of the same JSON field storage: the string indexer and the typed Get with a default value. The copies could drift apart. Both should share one implementation so that reading and setting fields by key behaves the same everywhere.

Today CloudUser holds a protected JObject m_data along with an indexer and a Get<T> that returns the default when the token is missing or JSON null. CloudObject has the same three members, identical line for line. I want one abstract base class that owns m_data, the indexer and Get<T>, with both classes deriving from it. An interface would not help here, because the shared part is state and behaviour, not just a contract. A helper object held by each class would change how subclasses reach m_data. Moving it into a base keeps the protected name m_data, so CloudUser code that reads or writes it, and any subclass that does, probably compiles unchanged.

CloudUser and CloudObject had no base class of their own, so inheriting is allowed. I keep the null and JSON-null checks in Get<T> exactly as they are. A test should set a field and read it back through both classes. It should also check that Get<T> returns the given default for a missing key and for an explicit JSON null, on a user and on an object alike.